GDBView still refers to the shared library under its old ISH namespace and its ISHDataSource type. Since the library now lives under the TORTERIO name, this view has to follow suit. Otherwise it no longer lines up with the rest of the application and its callers, and will probably not compile.

GDBView imports ISH.XMLStructure. It keeps an ISHDataSource in the m_dslrooe field, and its constructor takes one as the dslrooe parameter, next to objektId, EnBereichId and UEnBereichId. The shared library is being renamed from ISH to TORTERIO across the solution. The same move is happening in sibling controls such as uc_Uebersicht, ucGSTBenAbschn, ucAddUEnBereich and uc_GDWA, where ISHDataSource becomes TORTERIODataSource. So this file has to point at TORTERIO.XMLStructure and use TORTERIODataSource in both the field and the constructor. Otherwise the callers, which now hand over a TORTERIODataSource, won't match.

I'm keeping this to a plain rename. The LROOESecure import and the rest of the class stay as they are, with no behaviour change and no compatibility alias for the old name. Once it's done I still need to search the file for any other fully qualified ISH references. The real test is that the solution compiles and that GDBView can still be built from a TORTERIODataSource.